Building an operator figure takes two steps at every call site: create the rig, then attach its appearance with a catalog definition. This is easy to get wrong or skip, and the menu scene and the player team models each repeat it. The figure should come with its appearance in one call.

Right now the menu scene calls OperatorFigure.BuildRig and then adds an OperatorAppearance to the rig through Serialized.Set. That assignment sets "definition" to OperatorCatalog.Load()?.Get(0, 0). PlayerPrefab.TeamModel does the same thing with Definition(team). If a caller forgets the second step, it gets a bare skeleton with no appearance. I'll change the builder into Build(parent, definition) so it attaches the appearance itself, and remove BuildRig so nobody can keep calling the old two-step form. Both callers then pass their definition in.

The null-conditional catalog load can still hand over a null definition. Build passes that straight to Serialized.Set, the same as today, so whatever OperatorAppearance does with a null definition probably still needs a look. The animator is still added after the figure is built. A test should check that the object Build returns has exactly one OperatorAppearance, and that its definition is the one passed in.